SVG groups that carry a `filter` reference are drawn as if the filter were not there. Blurs, blends and other effects declared on a `<g>` element never show up in the rendered image, so such documents look wrong. Filtered groups should be drawn through their filter chain, including a correctly sized filter region in both objectBoundingBox and user-space units. Groups without a filter should render exactly as before. Filter definitions and length/viewBox handling should come from the document reader the rest of the renderer now uses, so that a group's filter is the one the document actually declares.

In the element loop of the drawing code, every `SvgGroup` goes straight to `DrawGroup(group, g, bF)`, whatever its `Filter` property holds. `DrawFilteredGroup` already exists. It renders into an offscreen bitmap, works out the filter region, runs the primitives (feBlend, feGaussianBlur and the rest) and resolves inputs such as SourceAlpha and BackgroundAlpha. Nothing in this loop ever reaches it, so a group's filter is silently dropped. That is the visible bug.

The smallest real fix is to branch at the call site. If `((SvgGroup)o).Filter` is non-null, I call `DrawFilteredGroup(group, group.Filter, bF, g)`; otherwise I keep the current `DrawGroup` call. The argument order differs between the two methods, with group, filter, bounds and graphics for the filtered one, so I have to get it right. I could push the filter test into `DrawGroup` itself, but that method is the plain path that the filtered one presumably reuses for its offscreen rendering. Putting the test there would risk recursing back into the filter. Dispatching in the loop keeps both paths separate. I still need to check how nested filtered children inside a filtered group get drawn, because I am only changing this loop.

The filter a group carries also has to match what the document reader produces. The reader now builds filter definitions, so `SvgFilter` gives way to `FilterDefinition` everywhere in this file: the group's field, its constructor, its `Filter` property and the parameter of `DrawFilteredGroup`. The members change with it. `ObjectBoundingBox` becomes `ObjectBoundingBoxUnits`, and `X/Y/Width/Height` become `RegionX/RegionY/RegionWidth/RegionHeight`. The percentage test now reads `RegionX.Amount.Unit` instead of `X.Value.Unit`. In the same way, `FeBlend` and its `In2` become `BlendFilter` and `SecondInput` in the feBlend case.

The unit conversions move from `R_Values` to `SvgHelper`. That covers `ToPixels` for the width/height and filter-region lengths, `ParseViewBox` for both viewBox readers, and `ToAlphaBitmap` for the cached SourceAlpha and BackgroundAlpha images. `SvgHelper.ToPixels` has an overload that takes the region's length type and converts via its `Amount`, so the region code needs no extra unwrapping. `ParseViewBox` returns an empty rectangle unless there are exactly four numbers, split by commas or whitespace. I also need to confirm that `ToPixels` matches the old conversions where sizes could shift: percentages against the reference, em against the font size, ex as half of it.

There are a few edge cases. In objectBoundingBox units, only percentage x/y are offset by the content origin `iL`, while absolute values are used as given, and the scale `a` is 1. In user space, `a` is `Math.Min(iW, iH)`, and the offsets `vX`/`vY` undo the viewBox centering before the sum is multiplied by `a`. Renaming the members must not disturb that arithmetic. The alpha images stay cached once per filter under their own keys. The new feMerge code builds and caches SourceAlpha and BackgroundAlpha in the same way, so both agree when they share the result dictionary. A group whose filter reference does not resolve should probably end up with a null `Filter` and fall back to the plain path. That depends on the reader, which I still need to check.

A test should render a document with a filtered group, such as a Gaussian blur or an feBlend using `in2`, and assert that the output differs from the unfiltered drawing of the same group. A second case should check that a group without a filter renders the same as before. Filter regions in both unit systems should be pinned down, including percentage x/y under objectBoundingBox. So should the width/height and viewBox sizing, to catch any drift in the helper swap.